The command that describes the current screen prints every visible tk2dTextMesh. On the map scene, that includes the labels that sit on each level button, which floods the output with text that is already covered elsewhere. The screen dump should leave out text belonging to map level buttons, so that the remaining lines show only the text that actually matters.

Right now the screen-description code in Commands walks every tk2dTextMesh found by FindObjectsOfType. It prints any whose text is non-empty and whose MeshRenderer is enabled, with no regard to where the text lives. Labels that are children of a MapLevelButton pass those checks, so they get printed one by one. The map's own lines already describe those buttons, so the output repeats itself and becomes noisy.

I'll add a third condition to that filter: skip a text mesh when its direct parent carries a MapLevelButton. I'll write that as a small extension method on Component. It checks transform.parent for null before calling GetComponent, so root-level texts still print. I'm deliberately checking only the immediate parent rather than using Unity's GetComponentInParent. That call would walk all ancestors and also match the text's own object, and I want to drop button labels without catching unrelated text further up a hierarchy.

This does assume button labels are direct children. A label nested deeper would still print, and the prefab layout probably needs a look to confirm. The UnityEngine.UI.Text loop stays untouched. A test should confirm that a visible text mesh under a MapLevelButton is omitted, while one with no parent or a non-button parent is still listed.